Every shorthand property class casts each IIDs member to short before passing it to a base constructor or to setAttributeIfNotAlreadySet. The repeated casts add noise and tie the call sites to one numeric width. Callers should be able to pass IIDs values as they are.

PaddingProperty hands eight (short)IIDs.PADDING_* values plus PrecisionLevels.PADDING to the FourPartPropertyExpander constructor. The other shorthand classes do the same, whether they pass IIDs to a base constructor or to setAttributeIfNotAlreadySet. The cast is there because those parameters are typed as short and IIDs probably is not. The cleaner fix is to have the receiving side take the IIDs type, or accept its values directly, so the casts can go from every caller. Wrapping the cast in a helper would keep the noise and the narrowing.

The FourPartPropertyExpander constructor therefore has to change, and so do AnyBorderShorthandPropertyExpander, PageBreakExpanderProperty and setAttributeIfNotAlreadySet. Any storage or lookup still keyed by short needs a look. MarginProperty passes literal 0 for the relative slots, so the new parameter type must still accept 0. A test should check that each padding side still maps to the same attribute as before.